ReportSectionDivider does not compile. The getter and setter that belong to ElementTitle sit after TableTitle's End Property instead of with ElementTitle. The project needs to build again, with ElementTitle reading and writing the same text that TextToShow shows.

Right now ElementTitle is a bare declaration. The JsonIgnore attribute and the full TableTitle property follow it. After TableTitle's End Property comes a loose Get/Set block that returns and assigns myTextToShow, then a second End Property. VB has nowhere to attach that block, so the class fails to parse. VerticalSpacer has the same misplacement with its empty-title accessors, so both classes need the fix.

I could delete the loose block and let ElementTitle become an auto-property. That would compile, but ElementTitle would then store its own value. The doc comment promises that ElementTitle and TextToShow read the same field, and TableTitle's setter forwards to ElementTitle. So I am moving the accessors back under the ElementTitle declaration, where they read and write myTextToShow.

JsonIgnore has to stay on TableTitle and not end up on ElementTitle. TableTitle's getter is not visible from this spot, so I still need to check it.

A test should set ElementTitle and check that the displayed text changes. It should also set TableTitle and check that ElementTitle follows.